The editor that appears over an element on request can only be shown once. After it loses keyboard focus and goes away, asking for the same editor again fails, probably because it still belongs to the old overlay. Each loss of focus may also leave an extra handler attached. The same editor should open, close and reopen any number of times, cleanly.

Today the request handler builds an `EditorAdorner`, adds it to the `AdornerLayer`, and hooks an anonymous delegate to the editor's `LostKeyboardFocus` that removes the adorner from the layer. Nothing ever calls `RemoveVisualChild`, so the editor stays the visual child of a dead adorner. The next request for the same `AdorningEditor` builds a new adorner whose constructor calls `AddVisualChild(editor)` on an element that already has a visual parent, which WPF rejects. The anonymous delegate is also never unsubscribed, so handlers from old adorners pile up on the editor.

The fix belongs inside the adorner, not the handler. `RemoveVisualChild` is protected, and only the adorner knows both its layer and its child. So I pass the layer into the constructor and subscribe a named method there. When focus is lost, that method unsubscribes itself, removes the adorner from the layer, and then detaches the editor. Once detached, `VisualChildrenCount` must stop claiming one child, or layout and rendering would still walk into an editor that now belongs elsewhere. So it returns 1 only while `VisualTreeHelper.GetParent(m_editor)` is this adorner. The caller becomes one line, with the focus call kept as is. A test should show the same editor twice with a focus loss in between and expect no exception. It should also check that the first adorner reports zero children afterwards and that a single focus loss removes only the current adorner.